Two problems show up when Graph processes messages. First, the message information recorded for a processed message never says where the message was found: even when the parent folder is read, both the folder name and the folder id stay empty, so logs and reports lose that detail. Second, moving a message to a subfolder of a well-known folder fails when the target sits past the first page of child folders. The job then wrongly falls back to the junk folder or a hard delete. Both should work, and tests should cover them.

Right now, when messages are fetched and a message has a ParentFolderId, the parent folder is fetched into messageFolderModel.Folder. Later, if that Folder is not null, both MessageFoundInFolder and MessageFoundInFolderId are set to null anyway, so the information is thrown away. The fix is to record the folder's DisplayName and Id there. A message with no ParentFolderId still leaves Folder null and the fields unset. I also need to update the comments that describe the folder as read "only for its metadata".

In GraphGetFolderId, each step of the subfolder path calls ChildFolders.Request().GetAsync() once and searches only that result. Graph returns child folders in pages, so a folder past the first page reads as missing, and the job falls back to the junk folder and then to a hard delete. I'll collect the first page into a list and keep following NextPageRequest, adding each page, until there is none. A null first page must still reach the existing "does not contain any subfolders" warning, so the null check on childFolders has to stay in place. While here, the "No GraphAPI Connection" log reads jobData.RuleData.LogOnly, which throws when RuleData is null. I'll guard it with a null-conditional and a default of false.

For tests, the hard-delete test should now assert that MessageFoundInFolder is "Inbox" and that the folder id is not empty. The subfolder-move theory gets an optional count of extra folders created under Deleted Items before the run. The test comment says ten extra folders push Quarantine onto the second page of child folders. The fake store probably pages by a fixed size, which I should confirm. That case must still end as MessageMoved into "Deleted Items/Quarantine", and the existing fallback cases must behave as before.